The UI code repeats bare magic numbers in several places: 16 rows per arrangement segment, 8 instrument slots, and 32 samples per waveform. These values really belong to the music and instrument models. The wanted outcome is for UI components to take these values from their owning models, so the rendering, hit-testing and colour logic cannot drift out of sync if a limit changes. Behaviour should stay exactly as it is today.

In the waveform display, `GenerateWaveformData` hard-codes a sample count of 32. The instrument colour lookup bounds the index with a literal 8. The pitch-slide step is stored in a variable named `pitchSlidePerLoop`, but it is really the slide per sample, as the nearby comment says: PitchSlide divided by the waveform length. It also carries a redundant float cast on the divisor. I'm replacing 32 with `InstrumentModel.WaveformLength` and 8 with `InstrumentModel.MaxInstruments`. I'm also renaming the step to `pitchSlidePerSample` and changing both its declaration and its use in the loop. The per-sample step still divides by `waveform.Length` and not by the constant, so it stays correct for whatever array it is given.

The same cleanup applies to the arrangement/pattern view and to InfoView. There, row math uses `* 16` and `/ 16` and should use `MusicData.RowsPerSegment`, and the instrument bound should use `MaxInstruments`. Those constants probably need to be added to `MusicData` and `InstrumentModel` with values 16, 8 and 32. Comments that quote 16 as a worked example can stay. Tests should check that generated waveforms still have 32 entries. They should also check that click-to-row mapping, for example global row 37 giving position 2, row 5, is unchanged, and that slot 7 gets a theme colour while slot 8 falls back to the primary text colour.